The source-model code that writes a label's opacity binding into XAML takes the WPF XML namespace from a helper in the panel component-model layer. It should use the XAML vocabulary the source-model base already shares, so this code no longer depends on component-model code.

Right now the opacity binding is built as a TypelessXamlElement named BindingElementName under XmlNamespaces.WPFNamespace. That constant is the only reason this file imports NationalInstruments.PanelCommon.ComponentModel. The base class in NationalInstruments.SourceModel now exposes protected constants: WPFNamespace, which is the presentation namespace, plus BindingElementName, BindingPathPropertyName and IsEnabledDependencyPropertyName. The cleanest fix is to use the inherited WPFNamespace and drop the import. I won't copy the namespace string into this file, because that would add a second source of truth next to the one the base already has.

This relies on the class actually deriving from that base, which I should confirm. If the class or anything between it and the base declares its own constants with the same names, those would hide the base ones, and that needs a look. The output only stays the same if XmlNamespaces.WPFNamespace holds the same presentation URI as the base constant, so I'll check that too. Other users of XmlNamespaces probably stay as they are. A test should generate the XAML and pin down that the Binding element sits in the presentation namespace with a Path of IsEnabled.